When a player's Facebook session expires, the game still treats them as logged in because a saved login flag keeps the state at LoggedIn. They get no chance to log in again. Also, logging out leaves the cached friends-not-playing and level-helper lists behind, so stale social data survives the logout. Logged-in state should follow the real session, and logout should clear all of a player's Facebook data.

Right now UpdateState sets state to LoggedIn if either _persistentData.data.isLoggedIn or FB.IsLoggedIn is true. Once the saved flag is set, an expired SDK session still reads as LoggedIn, and a failed login in LoginCallback leaves it there too. That is the bug: the player can't get back in. I'm making FB.IsLoggedIn the only source for state. A failed or expired session then reads as LoggedOut and a new login becomes possible. The comments in LoginCallback and UpdateState have to change to say this. Whether the persisted isLoggedIn flag is still read somewhere, say for an auto-login attempt, needs a look before I treat it as unused.

In Logout, only usersPlayingGame is cleared among the persisted lists before Write. friendsNotPlaying and levelHelpers stay in the saved file, so I'll clear them alongside it. A test should check that state is LoggedOut whenever FB.IsLoggedIn is false, even with the saved flag set. It should also check that after Logout all three lists are empty and stay empty after a reload.